The list of pictures still waiting for upload also contains pictures that have already been uploaded. Anything consuming it would then try to send those pictures a second time. Only pictures that have not been uploaded should appear in that list.

Today the static GetAllNotUploaded property on PictureUploadStates returns an empty list when there is no Connection. Otherwise it adds every row of the PictureUploadState table, and the name promises a filter that the code never applies. The fix is to restrict the table query to rows whose CurrentState is CurrentState.NotUploaded. I would rather do this in the query itself than filter afterwards in callers, because every caller probably expects the property to already mean what it says. Doing it there also keeps the rows that are not needed from being loaded. The empty-list behaviour when there is no connection stays the same.

One thing I still need to confirm is whether CurrentState has other values, such as an in-progress or failed state. If it does, filtering on equality with NotUploaded would leave those rows out, and I need to check that this is what callers want.

For the test, I create a project with two entries through CreateNewEntry, mark one of them Uploaded, and save. Then I assert that the waiting entry appears in GetAllNotUploaded and that the uploaded one does not. Checking by ID avoids depending on other rows left in the table by earlier tests.